In the tutorial fight, a fighter's bone pressure can wear down with nothing to top it back up, unlike HP, which the tutorial already restores. There is also no single call that halts the tutorial's running tasks. Both are needed so tutorial fights stay winnable and can be ended cleanly.

TutInFightPannel already has a helper that refills a character's HP through chr.bodyStatData.setHp(hpMax), probably only once HP falls below some threshold. Bone pressure gets no such care, so in a long tutorial fight bodyStatData.bonePress can run low. I'll add a matching helper. It compares bonePress against chr.attr(Attr.BonePressMax). When the ratio is under 0.5 it sets bonePress back to the maximum, cast to int because the attribute appears to be a float. Restoring only below half keeps normal damage visible to the player and still prevents collapse. If BonePressMax were zero, the float division gives NaN or infinity, the comparison is false, and nothing changes. That outcome is acceptable.

For halting, I'll clear both LazyTask.flag and Task.flag in one place so callers don't flip them separately. updCheck's comment says checks are skipped while LazyTask.flag is set, so clearing it may let checks run again. The exact meaning of these flags still needs a look. The places that should call either helper live elsewhere and need wiring. Tests should pin three things: a fighter below half is restored to the truncated maximum, a fighter at exactly half is left unchanged, and both flags are false after stopping.